The road and rail toolbox should list the plan sections of the alignment currently chosen in the alignment combo, but that list does not fill in today. Each row should show the section name, its chainage with two decimals, and the base element, ordered by chainage rather than by drawing order. With no current alignment the list should simply be empty. Separately, when the zoom action falls back to the general view, it keeps going afterwards instead of stopping there. The list must also stop reacting to mouse presses through the old handler.

The sections list view, lv_sez, is there in the toolbox, but nothing fills it from the drawing. Plan sections are LINE entities carrying CD-CIVIL_DESIGN-CD-PD xdata. Item 1 equal to 200 marks a plan section, item 2 names the alignment, item 3 is the chainage, item 4 the section name and item 5 the base element. I want a loader, LoadSezioniPlanimetriche. It clears lv_sez, returns early when currentTr is null, and selects with SSGetEntity using the "_X" mode and a filter on the application name and the LINE type, capped at 10000 entities. It then keeps only entities whose xdata has more than five items, item 1 equal to 200 and item 2 equal to tscb_tracciati.Text. The guard on the count matters because I index up to buf[5], and other tools may put shorter xdata under the same application.

Selection order follows the drawing, not the chainage. So I gather each item with its chainage as a key and add them through OrderBy on that key. A sorted ListView would sort on the text of the first column and give the wrong result. Chainage goes in as a subitem formatted "0.00", with the base element after it, and image index 0 for every row. I still need to check where the loader is called, probably when the alignment changes and when the toolbox opens. The reactor in the start class may also need to trigger it when sections are added.

In the zoom branch that resets tscb_tracciati to indexPreZoom, selects tn_generale and calls ZoomCurrentTr, the code falls through into the generic path that fetches IGeneralUtilsMgd and goes on. That fallback has already done its work, so I add a return there. I also drop the lv_sez.MouseDown subscription to Lv_sez_MouseDown. It is unclear what that handler still did beyond what the context menu items cover, so I need to check that nothing depends on it before removing the method itself.

A test should load a drawing with two sections on ASSE1 stored in reverse chainage order: C2 with chainage 20 and name S2 appears before C1 with chainage 10 and name S1. Choosing ASSE1 must list S1 first, then S2, showing "10.00" and "20.00" with base element E1. Choosing ASSE2 or FERR1 should give an empty list. The zoom fallback should end with the general node selected and no further command sent.